When function 507 opens but no time-limit bag matches, the open-function sync handler bails out completely. Anything it would have done afterwards, such as tips for other newly opened functions, is lost. Only the 507 tip should be skipped, and processing should carry on normally.

Today, when a function has IsShowTips set and its ID is 507, the handler scans FB_TimeLimitBagProvider.Instance.ListData for a matching entry. If none matches, it does a bare return. That exits the whole handler, not just this tip. The handler is probably working through several synced functions, and the surrounding branches point that way. So a single unmatched 507 silently drops whatever comes after it, including the UI 182 tip and the Event_OpenFuncInit event for other functions.

I'll hoist the boolean out of the 507 block. It defaults to true, the 507 scan may turn it false, and the ShowUI call runs only when it is true. I prefer this to swapping return for continue. Continue would depend on the exact loop structure, which I still need to check, and it would also skip any code later in the loop body. A local guard affects nothing but the tip.

Behaviour should stay the same in two cases. Non-507 functions always show the tip, and 507 with a matching bag still shows it.

A test should send a sync where 507 has no matching bag, followed by another tip-enabled function. It should check that the second tip appears and the handler finishes.